Exchange files (.easyqp) cannot be opened from the "Configure views" dialog because it only offers project XML files. Even when one gets through, whether it is treated as an exchange file or a project depends on which filter is selected, not on the file itself. Opening a recent exchange file fails whenever its target project folder already exists. A project that cannot be read leaves the wait cursor showing and the current data set cleared. Exchange files should open reliably whatever filter is chosen, recent ones should work with existing folders, and a failed load should leave the UI usable.

The open dialog's filter lists only "Projects (*.xml)". The branch that picks between loading a plain project and converting an REB exchange file tests `dlgOpenFile.FilterIndex == 1` and `== 2`. With one filter there is no index 2, so the REB path cannot be reached from the dialog. I'll add the "Exchange files (*.easyqp)" entry. But adding a second filter and keeping the index test would still be fragile. A user can type a name or pick "all" in some shells, and then the index doesn't describe the file. The code already has an `isREBFile` value derived from the chosen file earlier on; I still need to check exactly how it is set. I'll branch on `!isREBFile` / `isREBFile` instead, so the decision follows the actual file type and the dialog index no longer matters.

In the recent-files path, the converted XML is moved into a folder named after the project only when `Directory.Exists` reports that folder missing. If the folder is already there, `tempRecentNewProject` stays empty and the later `Substring` on it throws. The comment there already admits this. I'll add an else branch that computes `tempRecentProjectDir` and `tempRecentNewProject` the same way and reuses the existing folder. It moves `fileToLoad` in only if no project XML of that name is present. I won't delete or overwrite an existing project file. In that case the existing XML is what gets referenced. `File.Move` can still fail there; the create-folder branch wraps its work in a try/catch, and I should check whether the new branch needs the same guard.

When loading, `fillDataSet` is assigned straight into `ds`. On a null result the method returns, so `ds` is already overwritten with null and the wait cursor is never reset. I'll load into a local first. On null I'll restore `Cursors.Default` and return, leaving the previous `ds` intact, and assign `ds` only on success. I'll update the comment to match. The `isProjLoaded = false` set just before still happens either way; I should look at whether callers rely on that after a failed load.

Tests should cover several cases. A .easyqp file picked through the dialog must take the REB conversion path whichever filter index is active, and an .xml file must take the project path. A recent exchange entry whose target folder exists must not throw and must resolve to that folder's XML. The existing file must not be overwritten when it is already there. A null result from `fillDataSet` must leave the default cursor and the earlier data set unchanged.